The FFM device window has two failure modes that leave it in a bad state. When creating the telemetry report or the control modes report fails, the window stays marked busy and keeps showing the "creating a report" message. The user cannot do anything further, and the failure is never logged. Separately, if rebooting the device or clearing statistics fails before the device driver exists, the error handler crashes while building its log message. The user then never sees the error dialog. Both report exports should always return the window to idle and log any failure. Both error handlers should still log and show the error even when there is no device yet.

Right now ExportTelem and ExportCmm set IsBusy and StateMessage, await the PrintHelper report call, and only reset those two afterwards. Both are async void, so if FfmGenerateTelemetryReport or FfmGenerateControlModesMap throws, the reset is skipped. IsBusy stays true and the "creating report" message stays up. Nothing logs the exception, and it escapes an async void method, which probably ends up at whatever unhandled-exception handling the app has. The doc comment on ExportTelem even records the current behaviour: reset only on success.

My fix is to wrap the await in try/catch/finally. The catch logs through _logger.Error with a message naming which report failed. The finally does the reset, so the window becomes usable on every path. I'm not adding an error dialog for reports, because the reboot and clear handlers show one and these exports never have. Logging is the minimum that stops the exception from being lost. The ExportTelem summary comment needs updating so it describes the new contract.

The reboot and clear-statistics catch blocks have a different problem. They build the log text with _map.GetDeviceId(_beacon.DevicePath). The existing comment admits that if _beacon is null because the driver was never created, that dereference throws inside the catch. That replaces the real error, and ShowError is never reached. I'll guard the expression with a null check on _beacon and interpolate null when it's absent, so the prefix before the colon is just empty. I cast to object so the conditional compiles regardless of GetDeviceId's return type. I'll rewrite the comment to say the device id is simply omitted in that case. Note that _beacon.DevicePath inside the export try blocks can still throw if _beacon is null, but that now lands in the new catch and gets logged.

Tests should check three things. A throwing report generator leaves IsBusy false and StateMessage null, and gets logged. A successful run still resets both. Reboot or clear with a null _beacon logs and calls ShowError instead of throwing from the handler.